The style-lookup helper that collects paragraphs by style name returns a list of key/value pairs, while the rest of the grading code stores and compares results as JSON objects. The helper is being made to return a JSON object, and the title checks for the heading 1, heading 2 and heading 3 score points have to keep compiling and scoring the same way. This keeps the checkers consistent and the project buildable.

Each of the three title checks calls GetPrs.GetParagraphsWithSpecifiedStyle with "heading 1", "heading 2" or "heading 3". It stores the result in a List<KeyValuePair<string, JToken>> called heading1Text, then walks it with a foreach over var title and compares each entry against the expected titles array. Once the helper returns a JObject, those explicit list declarations no longer compile. Nothing else in these delegates depends on the list type itself.

The smallest fix is to declare heading1Text as JObject. Enumerating a Newtonsoft JObject yields KeyValuePair<string, JToken>, so the foreach and the Key/Value accesses in the loop body should keep working unchanged. I could instead convert the result back to a list at each call site, but that brings back the very mismatch the helper change is meant to remove. The local is still named heading1Text even in the heading 2 and heading 3 checks. That name is misleading, but renaming it is not part of this work.

One behavioural point needs a look in the helper. A JObject holds each key only once, so if two paragraphs with the same style share the same text, the helper now decides what happens. It might throw, as JObject.Add does on a duplicate key, or it might overwrite. JObject keeps insertion order, so the loop order should not change. Other checkers need the same adjustment, including the GetDiagramData caller and the namespace updates for CheckPrs, ExtendedMethods and Common. A test should run the title score points against a correctly styled answer file and a wrongly styled user file. It should confirm that the same titles are found or reported missing as before.